The product list code in commerce.Pages.Produtos does not build. It refers to a configuration key for the record fields and to a lookup for encoded text, and neither exists. The name ListView also does not resolve cleanly. The goal is for the project to compile so the product list, whose row height follows the switched-on fields, can be built and run again.

The row layout code sizes RowHeight from the product fields the user has switched on. It falls back to defaultrowheight when the computed result is smaller. To know which fields are on, it reads a configuration entry whose key is produtos_registros_campos, and it pulls some texts through a short helper named se. Neither of these is defined anywhere the file can reach. ListView probably also clashes with another type of that name brought in by the usings. The fix that touches the least is to pin ListView to Xamarin.Forms.ListView with an alias. I also add a small internal holder in this file with a Configs.produtos_registros_campos constant, taken via nameof so the key stays equal to its name, and an se lookup.

I avoid renaming every call site, because that would spread the change. The catch is that the dictionary behind se is never filled, so any call throws at run time. That gap needs a look before the screen is used: either a real source for those strings, or a check of where se is reached. Other files are being fixed alongside this one, such as the ConfigBooleanArray positions and the stock query, so the build should be checked as a whole. A test should load the list with no fields switched on and confirm that RowHeight is not below defaultrowheight.